In the plan editor dialog, the log checkboxes show the wrong settings when an existing plan opens. The login, SMS and operation log boxes each show another log type's flag. The application id and name lists rebuilt on load also look wrong. Each checkbox should show its own log type, and both lists should come out in the same form as elsewhere, so that reopening and saving a plan keeps its settings.

When the form loads, it sets chkLoginLog from m_data.OptLogEnable, chkSmsLog from m_data.LoginLogEnable and chkOptLog from m_data.SmsLogEnable. The three flags are rotated. ClearLog, ImLogEnable and MailLogEnable already map correctly. The fix is to pair each checkbox with the field of the same name. Before that, I need to check the save path. If it writes the checkboxes back with the same rotation, fixing only the load would shift every saved plan, so the two sides must match. A plan saved without changes should keep all three flags. Nearby, the load rebuilds m_strAppIds and strAppNames by calling Pubfunc.f_appItemToList with "{0}," as the third argument. That argument is probably the separator, not a format string, so the literal text likely ends up in the joined string. Because m_strAppIds is written back to m_data, the bad list would also be saved. I still need to confirm how f_appItemToList uses that argument and what its other callers pass.

The using directives for ESBaseClass and CLFileIOStream seem unused here, so I'll drop them and rely on the build to confirm. For tests: enable one log type at a time, open the plan, and check that only its own checkbox is ticked. Also check that a plan with two applications reloads with an id list in the same separator form as other callers, and that saving without edits changes nothing.